On the title screen, the letter walkers do not behave as single figures. The sprite you see is a separate object from the walker that moves and turns. Each walker's sprite should move and face with the walker itself, so the letters walk and turn believably.

Right now the scene setup builds each walker as an empty "Walker" object carrying MainUnit, with a child "WalkerSprite" paired into ownSpriteObject and a child shadow. MainUnit probably tweens ownTransform and the sprite object's transform as if they were one transform. With the sprite on a separate child, those tweens act on two different transforms, so the visible sprite does not track the walker properly. I could keep the child and try to offset or reset it. But the simpler fit for how MainUnit works is to put the SpriteRenderer on the walker object itself. Then I add MainUnit to that same object and pair that renderer as ownSpriteObject, so ownTransform and the sprite's transform are the same.

The shadow stays a child of walker.transform, so it still follows. Its active state, which a test checks, should be unaffected. Letter sprites are still collected as before. The test should check that every walker's position changes over time. Over a long wait it should also watch flipX and count turns. It should expect at least one turn and no more than a few per walker, since a walker reaches each target before picking the next.